In InsertRequisition, the local variables holding the inserted item's key and the number of approvers written are named lttmp and ettmp. The names say nothing about what they hold, which makes the transactional insert flow harder to read and review. They should get descriptive names, with behaviour unchanged.

InsertRequisition inserts the Req_Info row and captures the generated id. Inside the transaction it calls InsertRequisitionItemTrx with that id and stores the result in lttmp. Only when lttmp is greater than zero does it call InsertApproversTrx and store that result in ettmp, which starts at 0. The meaning of these names is unclear. From how they are used, the first is the item's key and the second is how many approvers were written. I am renaming them to itemId and approverCount so the condition reads as "only add approvers if the item was created."

This is a pure rename inside one method. The initializer, the greater-than-zero check and the call arguments stay exactly as they are. Both variables are locals, so no other code refers to them and nothing else needs to change. Existing tests of requisition insertion should pass as before. If there is coverage for the case where the item insert returns zero and no approvers are written, that test still applies unchanged.